The watermark reader for File No cannot be compiled. It uses the parsed watermark value after a short-circuited check that may never run the parse, so the value is not definitely assigned. It must build again, and reading valid and invalid watermarks must behave exactly as before.

Today `Read` declares `value` with `out var` inside the `||` chain that computes `invalid`. If `reader.Read()` or the regex check fails, `BigInteger.TryParse` never runs. C#'s definite-assignment analysis therefore treats `value` as possibly unassigned where the tuple is returned. The compiler cannot see that the `throw` on `invalid` guards that path, so it rejects the method. The smallest fix is to declare `value` up front as `BigInteger.Zero` and pass it with `out value`. That keeps the single validation expression, the width check against `<5` and `>64`, and the same exception message.

I could split the checks into early throws instead. That would change the method's shape more than this build fix needs. The zero default is never returned, because any path that skips or fails the parse sets `invalid` and throws. A test should confirm two things. A valid row returns the parsed value and width. A missing row, a non-digit value, or an out-of-range width still throws `InvalidDataException`.